The grid-snapping code in PlayerController fills a throwaway Vector3 before assigning the chef's position in each facing-direction branch. That adds noise to a short method. Sibling classes follow the same pattern. The snapping should read as direct assignments, with no change in movement behaviour.

The snapping routine checks whether the chef's x or z position is odd (the `% 2 != 0` tests). If it is, the routine nudges the chef one unit along the current facing direction taken from stateManager.currentFacingDirection. Each of the four branches builds a local newPos and then assigns it to chef.transform.position. The local does nothing: it has one use and sits on the line right after it. I will assign the computed vector straight to the transform in each branch. Each branch keeps its sign and axis exactly: minus Vector3.right for left, plus Vector3.right for right, plus Vector3.forward for forward, minus Vector3.forward for back. The conditions stay untouched.

This is purely cosmetic, so the tests to keep are behavioural. Facing each direction from an odd coordinate should still land on the same snapped position. Facing left or right on an odd z, or forward or back on an odd x, should leave that axis unchanged. The same cleanup fits BumpItem.bump and PlayerManager's raycast getters, which follow the same one-use-local pattern.